Triggering a TriggerData more than once should not restart or resume its list of dynamic object settings. Today a second trigger call starts another coroutine that runs whatever entries are not done yet, possibly in parallel with the first. The list should run exactly once per TriggerData.

ExecuteDynamicObject just calls StartCoroutine(StartDynamicObject()) each time. The coroutine walks listOfSettings while indexList is below listOfSettings.Count, and indexList and timeDelay are fields that never reset. So a second call while the first coroutine is still waiting starts a second runner over the same shared index. The two can interleave, and entries may run out of order or with odd delays. A call after completion happens to do nothing only because indexList already equals the count. That is accidental, and a new entry added to the list later would run then.

I am adding a private started flag, set on the first call, and returning early if it is already set. Guarding on indexList instead would not cover the window before the first entry advances the index. Resetting the fields to allow a rerun is not what is wanted. The coroutine comment needs updating to describe run-once behaviour. A test should call ExecuteDynamicObject twice in quick succession and check that each entry runs once, in order, with its delay counted from the previous entry.